In PSTMerge, if the store list is sorted before clicking merge, the stores marked for inclusion are not the ones the user selected. They are picked by the row's position on screen rather than the store it shows. Selection should follow the actual store regardless of sort order.

The selection loop walks dgStores.Rows by index. For each selected row it sets pstm.Stores.Rows[counter]["Include"] to true, which assumes grid row N is table row N. That holds only while the grid shows rows in the table's order. Once the user clicks a column header and the grid sorts, the grid's order no longer matches the DataTable. The wrong stores get flagged and silently merged, and the wanted ones are left out.

Each DataGridView row already knows what it is bound to. If the grid is bound to the DataTable (or its DefaultView), which is probably the case, DataBoundItem is a DataRowView. Its Row gives the exact DataRow. Setting Include there is correct for any sort or filter. I need System.Data for the cast. The binding source should still be checked, because if it is not a DataView the cast fails. A test should sort the grid, select rows, and confirm Include is set on exactly the rows that were visibly selected.